The chat layout no longer compiles against the current protocol enums. The shared message types were renamed: ads, alliance messages, alliance events and common messages now use new enum names. ChatLayout still refers to the old names. It needs to use the current names so that chat rows are built and messages are sent as before. Ads should show for players who are not full alliance members, and alliance messages and events only for full members.

ChatLayout switches on the incoming event's type to decide which row to create. For an ADS_MESSAGE it adds a ChatAdsRow when the local alliance is not inited or is still waiting for approval. For ALLIANCE_MESSAGE and ALLIANCE_EVENT_MESSAGE it adds a row only when the player is inited and approved. When sending, it picks COMMON_MESSAGE for the global tab and ALLIANCE_MESSAGE otherwise. Those enum members are gone. The protocol now uses ALLIANCE_ADS, ALLIANCE, ALLIANCE_EVENT and COMMON, and ChatController, ChatMessageRow and SFSllxll are moving to those names, so this file has to follow.

The fix is a straight rename: ADS_MESSAGE becomes ALLIANCE_ADS, ALLIANCE_MESSAGE becomes ALLIANCE, ALLIANCE_EVENT_MESSAGE becomes ALLIANCE_EVENT, and COMMON_MESSAGE becomes COMMON. The membership conditions and row creation stay as they are. I won't add mapping shims or keep aliases for the old names, because the rest of the code is moving to the new enum in the same step.

It is worth checking that nothing still uses the old names, including the default argument of SendServerMessage, and that the new values have the same meaning. For example, COMMON should really be the global chat type and ALLIANCE the alliance one. A test should check that an ALLIANCE_ADS event creates an ads row only for a non-member or a pending member. It should check that ALLIANCE and ALLIANCE_EVENT rows appear only for approved members. It should also check that sending from the global tab uses COMMON and sending from the alliance tab uses ALLIANCE.